The device driver for the Kullancs2 talks to the hardware with raw hex command bytes scattered through the code: flash erase and write, bootloader start, log reads, settings get and set, structure upload, clock sync, ID and status queries, reset, factory reset, initialization, ping, off and sleep. Nobody can tell which operation a call performs without looking up the protocol, and a mistyped byte would go unnoticed. I want every command sent by this class to use the project's named command definitions instead, so the code reads clearly, with exactly the same bytes on the wire as today.

Right now every request this class builds passes its command code as a bare literal: 0x06 for the flash erase before an update, 0x0A set on the flash write packet, 0x0C for the bootloader command sent without waiting for a reply, 0x5A to acknowledge the async parameter version, 0x30 and 0x32 for log reads, 0x46 and 0x44 for reading and writing all settings, 0x66, 0x60, 0x62 and 0x64 for the structure upload sequence, 0x40, 0x48, 0x12, 0x10, 0x20, 0x22, 0x24, 0xF0, 0x26 and 0x28 for the rest. These go into the BasePacket, BasePacketWithData and BasePacketWithDataArray constructors, or onto the Command property of a BasePacketWithData. The logic is fine; the problem is that the meaning lives only in the reader's memory of the protocol.

The project already has named command definitions under Command, with names such as FLASH_TORLES, FLASH_IRAS, BOOT_LOADER, NAPLO, GET_NAPLO_BACKUP, SET_STRUCTURE_PARAMETER, GYARI_ALLAPOT, INICIALIZALAS and PING. Using those rather than adding local constants or comments in this file keeps one source of truth for the protocol, so a code change happens in one place and every device class that shares it agrees. Comments next to the literals would drift; a private set of constants in this class would duplicate what is already there.

The central risk is mapping. Each literal has to go to the name whose value is exactly that byte, for example 0x5A to PARAMETER_VALASZ, 0x46 to GET_SETTINGS_ALL versus 0x44 to SET_SETTINGS_ALL, and 0x12 to ID in both the plain and extended ID queries. I should check each name's value in its definition rather than trusting the name, since GET and SET pairs differ by only two. The extended ID and status queries reuse the same command as the plain ones and differ only by a payload byte, so both map to the same name.

Not every hex literal here is a command. The 0x45 payload for the extended ID and status requests, the 0xAF ping payload, and the structure parameter type indices written into bp1[0] are data, and they stay as they are. Replacing them would be wrong because they belong to the packet body, not the command field.

There is also a type question. The constructors and the Command property currently take these literals directly, probably as a byte. If the named definitions are byte constants they drop in cleanly; if they are an enum, the constructors need matching overloads or the property needs a compatible type, and that still needs a look before I rely on it compiling. I also want to be sure no constructor overload is chosen differently because the argument's type changed, for example in the BasePacketWithData calls that take an address and a payload.

A test should pin down that the serialized output is unchanged: for each operation, the bytes produced by ToBytes on the request packet, including address, command and payload, should equal what the literal version produced. The bootloader send in the firmware update path, the flash write loop and the timeouts extended by 15000 and 12000 milliseconds should behave as before, and a round trip against a simulated device for ping, status and settings read would confirm nothing shifted.